The designer wizard controls read and write the selected parameter inconsistently. Some go through a shared base-control member, others touch a lower-case field directly. The selected parameter should always be read and assigned through the base control's property, so that the sensor, consumption, tank and similar editors behave the same and stay in sync with it.

This wizard control assigns the matched DesignerParamExpression to the lower-case currParam when settings load, in three near-identical branches that each look up the entry by settings.BaseParamField. ContainerEditParam_EditValueChanged then reads currParam back to get the ParamField. Sibling controls are moving to CurrParam, ParamsList and CurrGuid, so this file should go the same way. Otherwise one wizard updates the field behind the property while another relies on the property. Any logic in the property accessor, such as raising OnSelectBaseParam or refreshing dependent lists, would be skipped here. I can't confirm that logic exists, but it probably motivates the switch.

The fix is to replace each use of currParam in this file with CurrParam. The null checks and the cast to DesignerParam stay as they are. I still need to check that CurrParam has an accessible setter on the base class, and that no stray currParam remains elsewhere in this file. A test should load settings with a known BaseParamField, then confirm that CurrParam holds the matching entry and that the edit-value handler picks up its ParamField.